The numeric converters in this class (Object2Int, Object2Long, Object2Float, Object2Double) are meant to read numbers with '.' as the decimal point whatever the culture. When the value handed in is already a number, though, the result depends on the machine's culture. Under a culture such as de-DE, passing the double 2.5 or the float 1.5 probably gives back the fallback instead of the number itself. The conversions should give the same result on every machine, whatever its regional settings, and the class documentation should say which decimal point they use.

All four numeric converters turn the object into text with Object2String(obj, null) and then parse that text with NumberStyles and CultureInfo.InvariantCulture. The parse side is invariant, but the text side is probably not. Object2String most likely formats through the object's own ToString, which uses the current culture. So a boxed double 2.5 under de-DE probably becomes "2,5". The invariant parser with NumberStyles.Float then rejects it and returns dadd. Strings like "2.5" work, so the bug only appears when a real number is passed in, on a machine with a comma-decimal culture.

The fix is to make the formatting invariant as well. I will call Convert.ToString(obj, CultureInfo.InvariantCulture) in place of Object2String in each of the four TryParse calls. I will not give Object2String a culture parameter or change how it formats. It is a public helper that callers probably use for display, and changing it could alter text they depend on. Convert.ToString with a provider goes through IFormattable, so doubles, floats and decimals all come out with '.'.

Null and DBNull should still fall back to dadd. Convert.ToString of null probably gives an empty string, and DBNull probably formats as empty too. Empty text fails TryParse, so dadd is returned, the same as before. I should still confirm this rather than assume it. Int and long get the same change for consistency; integers rarely differ across cultures, but the sign or digit shapes could. The inline comment in Object2Float about '.' belongs in the class header now, since it applies to all the number helpers. I will add a sentence there saying numbers are formatted and parsed with the invariant culture.

A test should set CultureInfo.CurrentCulture to de-DE inside a try/finally and restore the old culture afterwards. It should then check that Object2Double(2.5d, -1) returns 2.5 and Object2Float(1.5f, -1) returns 1.5. The existing checks, such as "abc" giving the fallback and DBNull handling, should keep passing.